The form code around storage selection, HTML entity cleanup, the registration mail and the SMTP helper carries a lot of noise. There are redundant ToString calls on values that are already strings, and each branch of the storage-type switch reassigns the very value it just matched. There are throwaway variables, vague names like "ss", and some redundant statements. This makes the form harder to read and review, and it hides what actually matters. I want this code tidied so that it reads plainly, with no change to which output panel is shown, how entities are decoded, or what mail is sent.

selectcontrol reads the "storagetype" app setting and switches on it to place one of several output panels into outboxBox. At present it calls ToString on the setting's Value, calls ToString again in the switch expression, and then, inside every case, assigns selectedControl the same literal that the case label just matched. Value is already a string, so both ToString calls do nothing. The per-case assignments also do nothing, because selectedControl can only reach a case when it already equals that label. I can drop all of them, and selectedControl ends up with the same contents as before in every path, including when no case matches. One edge worth noting: if the setting is missing, indexing Settings returns null and reading Value throws either way, so behaviour there does not change.

In the combo-clearing block, cmbExperience.Items.Clear() looks like one of the redundant statements. Before I drop it I need to confirm that cmbExperience is cleared or repopulated elsewhere in that routine, or is otherwise not relied on. A stale item list left in that combo would be a real regression, not a cleanup. If I can't confirm that, the line should stay.

HexacharacterRemove matches entities of the form &#x...; and decodes each one through HexString2Ascii. Match.Value is already a string, so the repeated ToString calls go away. The temporary "ss" gets a name that says what it holds, the decoded character text. The Substring(3, Length - 4) bounds stay exactly as they are. They skip the three-character "&#x" prefix and the trailing semicolon, and changing those would change the decoding. The loop still replaces each matched entity in str and then passes the result to htmlSpecialCharacterRemove.

In the registration handler, adminMailBody is declared as string.Empty and then immediately overwritten with the greeting. I collapse that into one initialised declaration, and the concatenations that follow stay untouched, so the mail text is identical. In the SMTP helper, the local smtpResult only exists to be returned, so I return smtpServer.SendMail(flag) directly. The surrounding try/catch still wraps the call, so an exception from SendMail is handled the same way.

Related files get the same treatment. In the settings screen there is a bare ConfigurationSettings.AppSettings["storagetype"].ToString() statement whose result is discarded. It uses the obsolete API and only adds noise, so it goes. In writecsvfile there are unused DataTable locals and a StringReader variable that can be inlined into ReadXml. The "error" check there should compare TableName directly instead of going through DataTable.ToString(), and count1, count2 and str1 get names like educationCount, workCount and column. I'll keep the "<= 3" limits and the "3 - count" padding loops numerically identical.

Since this is meant to be behaviour-preserving, tests should pin down the observable outputs. For each storagetype value, including "Act By Sage CRM", the right panel should end up in outboxBox with the same location and size. HexacharacterRemove should return the same text for inputs with and without hex entities, including upper-case X and mixed-case hex digits. The admin mail body should match character for character. The SMTP helper should pass SendMail's result straight through. For the CSV writer, an XML snapshot with fewer than three and more than three education and work rows should produce the same CSV as before, and an error table should still be skipped.